The nested template-builder classes behind several form field editors have meaningless two-letter names such as nm and nn. Registrations like "new nm().LoadDataTemplate" give no hint of which field they render, which makes these views hard to read and maintain. Each class should be named after the field template it builds, with behaviour unchanged.

In the inline editor's template dictionary, the entries for FormViewerInlineImageFieldViewModel and FormViewerInlineIntegerFieldViewModel build their DataTemplate from the private nested classes nm and nn. Only the view-model type on each line says what they produce. The integer one also takes parentValues set to a one-element array holding the current instance. Other registrations in the same dictionary already use descriptive names or Create… methods, so these two are the odd ones out. I'm renaming nm to ImageFieldTemplate and nn to IntegerFieldTemplate. I considered turning them into Create… methods like their neighbours, but that would mean restructuring partial classes spread across separate files. A pure rename is the low-risk option.

Both classes are partial, so every partial declaration must be renamed together, or the compiler will quietly create a second, separate type. The same pass covers the equivalent cryptic builders in the autofill editors (ox, le, li, lr, ks) and the project synchronization view (dm). Nothing at runtime should change. The check is that the project builds and each field type still resolves to the same template. Nothing beyond compiling and a quick look at the affected editors needs pinning down.